Some screens, such as the directory windows and the price levels window, spell a resource name in a different case from the resource entry, for example "showDeletedRecords" and "ShowDeletedRecords". The lookup misses, so the show-deleted button lacks its text "Показать удаленные". Named lookups should match regardless of case, so one entry serves every spelling.

The constructor builds a ResourceManager over "QuaneRen.MP2003.SAManager.GUI.UIResurces". GetString(string key) hands the name straight to it, and the doc comment says named keys are looked up exactly as spelled. When a screen asks for "showDeletedRecords" but the entry is "ShowDeletedRecords", the lookup fails and the button is left without its caption. I could add a duplicate entry for each spelling or fix each calling screen, but that only moves the mismatch around. Setting IgnoreCase on the manager once covers every named key, so one entry serves both spellings. I will update the doc comment to say so.

One edge case: two existing entries that differ only in case would now collide. I need to check the resource file for any such pair. The integer overload probably builds its key from a number, so case does not affect it. The test should open each DirectoryForm and PrcLevelForm and check that a Button with text "Показать удаленные" exists.